The repository and controllers use vague parameter and local names: `u` for a brand or category name, `obj` for the injected repository, `i` for a user and `mygategoryEntity` for a data context. This makes the code harder to read and maintain. Give them descriptive names without changing behaviour.

In the repository, `deleteBrand` and `deleteCategory` both take a parameter called `u`. Elsewhere `u` stands for a user, as in `AddOrder(List<item> itemList, user u)`. Here, though, it holds a brand or category name matched against `bName` or `c_name`. I'll rename it to `name` in both methods and in the `IFashionRepository` declarations so the interface and the implementation read the same. The rename has no effect on how callers bind to these methods, because they pass the value by position, and the lookup logic stays as it is.

The same cleanup runs through the controllers. The constructor argument `obj` becomes `repository`, `mygategoryEntity` becomes `db`, and misleading locals are swapped around: the `user i` becomes `u`, the `item u` becomes `i`, and a user query result called `items` becomes `users`. I'm keeping this to pure renames. Action method parameters bind by name to request data, so those names still need a check against the forms and views. Existing tests only need to keep passing.